When a rules library is created with a user given by login name, the user is not found unless they already belong to the site, so the value silently comes back empty. Also, when no content type is configured, the "content type not found" error shows a blank name instead of the default document set type that was actually looked up.

The user lookup currently indexes sPWeb.Users[value]. That collection probably holds only users who were already added to the web, so a valid account that has never visited or been granted rights throws. The surrounding catch then probably turns the throw into a null, and the caller ends up with no user and no sign of why. Calling sPWeb.EnsureUser(value) resolves the login and adds the user to the site when needed, which is the behaviour people expect. The empty-string check stays in front, so an empty value still gives null, and a truly unknown login still falls into the catch.

For the error message, when CreationInfo.ContentType is empty the lookup probably falls back to DefaultDocumentSetType. The message should name that type instead of an empty slot. The ContentTypeIsId wording is left alone. Tests should cover two things. First, a login that is not yet on the site now resolves. Second, the exception text names DefaultDocumentSetType when ContentType is empty.